The follow-list and fan-list requests for a user profile come back wrong, because the user's id never reaches the server. Viewing who a user follows, or who follows them, should load that particular user's list.

Both list methods build the request URL from a literal that still contains the "{0}" placeholder after the "id=" parameter. Nothing fills it in, so the request goes out with the text "{0}" as the id, and the uid the caller passes is never used. The form carries the start, limit and client values, but it does not carry the id, so the server cannot know which profile is meant. The fix is to format the uid into the URL with string.Format. That matches how the template is already written, and it keeps the id in the query string, where the endpoint expects it, rather than moving it into the form.

Both the follow and fans methods have the same flaw, so both need the same fix. Other URL templates in this file may also hold unfilled placeholders and still need a look. If the uid is null or empty, the request ends up with an empty id. A test should check that the URL each method posts to ends with "id=" followed by the given uid.